The tray hotkey handler is hard to read and review. Local variables carry meaningless names like num, num2, text4, process2 and processesByName3. A few spots do roundabout things: a loop that only checks whether any matching process exists and then returns, a stray discard of the message ID at the top of WndProc, and repeated conversions of the same argument. I want these sections to read clearly, with names that say what each value is, so future fixes to hotkey, Control Center and ComboKey handling are less error-prone. Runtime behaviour must stay exactly as it is.

The message handling in this class works, but its locals say nothing about their purpose. In the ComboKey toggle, text4 and text5 hold the KbEnable and MouseEnable registry values. num is the resulting 0/1 state that is shown on the OSD, sent to Control Center through SendMessageToCC and passed to stkey.exe. Elsewhere process2 through process10 are, in turn, the nbc stop helper (and QueryKB), a CC process, the Win7 backup tool, the Win8 recovery control panel, stkey, DisplaySwitch, the DisplaySwitch search loop variable and another CC process. processesByName and processesByName3 hold lists of running CC or nbc processes. In ExecWMIRead and the WMI write path, num and num2 are really a command code and a 32-bit value assembled little-endian from array[1..4]. I plan to rename all of these to describe their content: kbEnable, mouseEnable, comboKeyState, ccProcesses, cc, command, data, voltage, kbType, language, selected and so on.

A few constructs are clumsy beyond their names. RunEXE and the CC status check both use a while loop over the process array whose body discards the current element and returns on the first pass. That is just "if the array is non-empty, return" (and, in the status check, set the status to open first), so I'll write it that way. WndProc begins with a discard of m.Msg that has no effect, so it goes. ExecWMIRead stores Convert.ToInt32(a) in a local and then calls Convert.ToInt32(a) again in both branches; passing the local yields the same int. In the language setup, the string is initialised to "" and immediately overwritten, so I'll declare and assign in one step. None of these alter control flow or values.

I won't restructure anything further. For example, I'm not pulling the repeated "close all CC windows and wait 3000 ms" block into a helper, even though it appears several times. The copies differ: one breaks after the first process, others update the status or stop CheckCCStatus. Merging them would turn a pure rename into a behaviour review. I'm also leaving the try/catch in the nbc kill loop, which calls Kill again in the catch, as it is. The same goes for the count++ >= 16 cutoff in lang_click, and the special handling of commands 121 and 103.

The main risk in renaming locals in C# is scope collisions. Switch sections that are not wrapped in braces share one declaration space, and lambdas capture by name. I'm reusing names such as process, cc and ccProcesses in several cases. I need to confirm that each case using them is either braced or declares them inside an inner if or loop block, as case 103 and case 148 appear to be. Otherwise the compiler will reject a duplicate. The anonymous delegate passed to Invoke captures comboKeyState, and the rename only changes the identifier it captures. The names I choose must also not shadow any field or method on the form, so that still needs a look across the class.

Nothing outside these methods should need to change. The method signatures of RunEXE, ExecWMIRead and the handlers stay as they are, and every rename is to a local variable.

For verification, a clean build is the first gate. Beyond that, a test or manual check should confirm that RunEXE still returns without launching when a process with the base name is already running. The CC status check should still mark Control Center open when any CC process exists. The ComboKey toggle should still flip both registry values, send state 0 or 1, and start stkey.exe with that same number as its argument. The WMI write path should still assemble data from the four bytes in the same order and skip SetWMI for command 103.